When code or a binding sets SelectedItem on PopupListCustom, the control does not react: anything derived from the selection stays stale. Only choosing in the popup itself takes effect. Assigning SelectedItem from outside should update the control the same way a choice in the list does.

Right now SelectedItemProperty is registered with FrameworkPropertyMetadata that gives only a null default and BindsTwoWayByDefault. There is no change callback, so nothing inside the control learns that the value moved. When a bound view model or code-behind writes SelectedItem, the control has no hook to refresh its state. I want to add a static SelectedItem_PropertyChanged callback to that metadata. It receives the DependencyObject, which I cast to PopupListCustom, and the change args, and then refreshes whatever depends on the selection. I prefer this to reacting in the CLR property setter, because WPF bindings call SetValue directly and skip the wrapper.

The callback runs for every value change, including sets the control makes itself, so it must not cause re-entrant loops. It must also handle null and items not in ItemsSource. A test should set SelectedItem through a binding and check that the control's visible state updates.